The lookup that maps a cloud alarm model id (such as "motion_detec", "video_call" or "device_vehicle_detec") to our internal message type holds its values as bare numbers like 1, 18 or 30. A reader cannot tell what each number means without looking it up elsewhere. Nothing ties these values to the project's shared message-type definitions, so they could silently drift. I want every entry in this table expressed through those shared definitions, with the numeric results kept exactly as they are today. This is part of a wider cleanup of hard-coded device and protocol numbers in the cloud code.

The message-type table lives in the cloud business code. It is a ConcurrentDictionary<string, int> that is created lazily on first use, when _dicModelIdToMsgType is still null. It is then filled with fifteen model-id strings, each mapped to a literal int: motion 1, sound 2, temperature 3, humidity 4, io 5, human 7, low battery 8, video call 18, video message 20, device face 21, linkage 24, animal 26, vehicle 27, package 28, and device vehicle 30. The numbers have no context, so nothing explains why there is no 6, or why video_call is 18. Someone editing the table has no way to check it against the message-type set used in the rest of the cloud code.

The fix is to write each value as the matching member of CloudMsgType in CynoNia.Defines.CloudDefines, cast to int. That means adding a using directive for that namespace. The pairings I intend are MotionAlarm, SoundAlarm, TemperatureAlarm, HumidityAlarm, IOAlarm, HumanAlarm, BPIBatteryMsg, DoorbellRingMsg, DoorbellMsg, DevAIFaceAlarm, LinkageAlarm, SmartAIAnimalAlarm, SmartAIVehicleAlarm, SmartAIPackageAlarm and DevVehicleAlarm. The same kind of cleanup is happening elsewhere in this change. DevType 1000/1001/0 become SDKDefinedDevType members, kit type 1001 becomes DevKitType.LowPower, and the 10000000L tick divisor becomes a named protocol constant. This table should follow the same approach.

I am keeping the dictionary's value type as int and casting at each insert. I am not switching it to the enum type. Callers that read from the dictionary probably expect an int message type, and possibly compare it against values from the wire. Changing the element type would spread into code I don't want to touch in a readability change. The lazy initialization and the StringHelper.IsEmpty check on sModelId that follows stay as they are.

The main risk is a silent value change. Each enum member has to be checked against the literal it replaces, for example that DoorbellRingMsg really is 18 and DevVehicleAlarm really is 30. A wrong member would compile cleanly and misroute alarms. I still need to look at how CloudMsgType is declared to confirm this. In particular I need to know whether the members carry explicit values, because implicit numbering would not produce these gaps. I also need to confirm that the enum's underlying type fits an int cast without surprises.

A test should build the table and assert that each of the fifteen model ids yields the same integer as before, using the literal numbers as the expected values so that a drift in the enum is caught. It should also check that an unknown model id still misses the dictionary.